Reloading a table loader leaves stale state from the previous load. Carried-over index entries and the last key can misattribute rows, and a failed load keeps the raw file bytes in memory. SaveToFile also proceeds when filePath is null. Each reload should start clean, failures should release the buffer, and a missing path should skip saving.

LoadFromFile clears m_hTblGateItemLevelUpAttr and spaceList, but it never resets anIndex or m_nLastKey. Since an ItemId of 0 attaches a row to the previous ItemId, a blank first row on a reload would probably attach to the last key from the earlier load. anIndex would also keep entries from that load. So I reset both next to the dictionary clear. The success path already sets textBytes to null, but returning false after a failed _AddItem skips that, so the buffer stays held. Nulling it before that return makes both exits release it. Rows already added on a failure stay in place, and that is not part of this task.

SaveToFile checks only for an empty filePath, so a null path gets past the guard and saving goes on. string.IsNullOrEmpty covers both cases. The same three fixes apply to every sibling loader. Tests should cover reloading with a leading 0 id, textBytes being null after a duplicate-id failure, and SaveToFile with a null path returning early.